After every loader (Nessus, Nmap, Nikto, OpenVAS, Dirbuster, pcap, dump files), the results grid is bound to a view of the shared report table. That view is built through a LINQ-to-DataSet extension method, which ties these forms to that extension assembly. The view should come straight from the core data types, the same way in every loader. The grid, filtering and row counts must behave exactly as they do now.

Each load path ends the same way. The parser fills the shared `dTableReportItem`, then `dataview_results` is reassigned from `dTableReportItem.AsDataView()`. The grid's columns are cleared, and `dataGridView1.DataSource` is set to the new view. `AsDataView` is an extension method, not a member of `DataTable`. It probably returns a LINQ-specific subclass of `DataView`, and it is the only reason these sites need the DataSetExtensions reference. I could keep it and just confirm the reference stays. I prefer calling the `DataView(DataTable)` constructor directly. It gives an unfiltered, unsorted view over the same table, and the filtering code elsewhere keeps setting `RowFilter` on it as before. I still need to look at whether any other file uses `AsEnumerable` or other members of that assembly before the reference can go.

The edit has to reach every site. In this file that means the multi-file loaders, the Windows dump path and the pcap path. In the sibling file it means the Nessus, OpenVAS, Nikto and Dirbuster loaders. A missed site would leave two kinds of view in use. Edge cases: an empty table still binds cleanly, and repeated loads that append to the shared table still show all rows, because a fresh view is made each time. A test should load a file and check three things: the grid's row count matches the table, `dataview_results.Table` is `dTableReportItem`, and applying a row filter afterward still narrows the grid.